In the battery update routine, the averaged and divider-compensated battery voltage sits in a variable called `temp`. Right beside it is a real temperature reading, so the name reads as "temperature", which is misleading. The variable should have a name that says what it holds. The code also sets it to zero twice before averaging, which adds clutter. Behaviour must not change.

`Update` declares a local `temp` initialised to 0 and sets `BatteryVoltage.Scale` to `Device.ReferenceVoltage`. It then assigns `temp = 0` again, which does nothing because the value is already zero. After that it sums ten `BatteryVoltage.Read()` calls, divides by 10 and multiplies by `VoltageDiv`. The result goes either to `getBatteryLevel(Temperature.Read(1, true), temp)` or to the linear fallback `(temp - Empty) / (Full - Empty) * 100`. Because an actual temperature is passed in the same call, `temp` is easy to read as temperature rather than voltage. I'll rename it to `voltage` everywhere it is used in this method and drop the redundant second zeroing. Keeping the initial `= 0` on the declaration preserves the starting value. I won't restructure the averaging loop or move it into a helper; a pure rename keeps the risk low.

Nothing outside this method refers to a local, so no caller changes. The catch path, which keeps `Capacity` unchanged on a failed read, is untouched. I'm doing similar renames in other files in the same pass, such as the `gVoltage` variable in the battery screen, which actually holds `Capacity`. A test should confirm identical `Capacity` output for fixed reads, in both the temperature-enabled branch and the linear branch. For example, a compensated 7.3 V reading with the sensor disabled should still give about 50 %.